The level generator and a few related scripts are full of explicit casts that add nothing, such as casting an int loop index to float right before subtracting 0.5f. They make the marker-line and motion math harder to read. Please strip the redundant casts so the expressions read naturally. Line placement, camera speed and obstacle motion must behave exactly as they do now.

In the loop that places the 75, 50, 25 and best-height marker lines, each uiManager call computes startPos_y - ((float)j - 0.5f) * step. j is probably an int loop index. In C# an int minus a float literal already promotes the int to float, so dropping the (float) gives the same arithmetic and the same result. I am not touching the conditions that pick which j gets a line. The integer divisions like 2 * data_column_length / 4 and data_column_length - bestHeight - 1 keep their int semantics. Precision is not a concern, since any realistic column count is far below the range where an int stops being exact as a float.

The same sweep covers the other scripts. In GameManager the (int) on SaveLoadManager.getLevelCycle() only makes sense if that method returns a wider type, and I still need to check that it returns int. In Obstacle, GetChild already returns Transform, and the float casts on direction fall away the same way as here. The (Vector3) cast works because spdVec is probably a Vector3, so the implicit Vector2-to-Vector3 conversion applies with z = 0. A test should pin down that for a fixed data_column_length, step and bestHeight the four marker heights match the old values exactly.